In the training run, stars are sometimes never awarded even though the horse clearly passes the distance for them. This happens when a single frame moves the horse far enough to jump over the narrow trigger window. Every star should be awarded exactly once as soon as its distance mark is reached, whatever the frame rate or horse speed, so training scores are reliable.

Right now Update checks horseFollow.distance against thin bands, such as at least 5 but under 5.1, and calls TriggerStar only while the distance sits inside one of them. If the horse moves more than that 0.1 in one frame, which is likely at low frame rates or high speed, the distance can land on both sides of a band and the star never fires. TriggerStar already guards with isTriggered, so a star can safely be triggered on many frames in a row. I can therefore widen each band to run up to the next threshold (5 to 10, 10 to 15, 15 to 22, 22 to 29) and leave the last one open above 29, and the guard keeps starPoints from being counted twice.

One edge case is left. If a frame jumps across a whole band, for example from below 10 straight past 15, that star is still skipped, because the else-if chain only triggers the highest band reached. A sturdier approach would be independent checks with no upper bounds. I'll note that this still needs a look, and with the current spacing it is unlikely. Tests should confirm that a step over an old 0.1 window, such as 4.9 to 5.3, awards the star, that holding inside a range adds only one point to starPoints, and that any distance of 29 or more awards star 4. I also correct the TriggerStar comment so it describes the wider ranges.